Most operations on shipments (envíos) still throw "not implemented". Saving a shipment, sending one for collection, moving it through its stages (process, loading, on route, delivered, blocked, customer pickup, payment, cancellation), marking it printed, counting prints, finding one by consecutivo, getting a remission's current trip number and removing a collection send all fail at runtime. These need to work against the database so branches can use the shipment flow end to end. Stage changes must follow the same per-trip rules the transfer flow already uses. Moving a shipment back to an earlier stage must be supported as well.

Today the envío domain model forwards only a few calls to the shipment repository, such as buscarEnvioExistente, buscarEnviosCobro and replicarFlujo. Everything else throws NotImplementedException: guardar, enviarParaCobro, every cambiarEstatus variant, cancelarEnvio, cambiarEstatusImpreso, actualizarNumeroImpresionEnvioRemision, numeroViajesActual, obtenerEnvioPorConsecutivo and cambiarEstatusPorEliminarEnvioCobro. The repository contract has nothing these could delegate to. So the real work belongs in the repository, with the model reduced to thin forwarding.

For saving, I insert the shipment row as trip 1 and read back last_insert_id in the same statement. Then I insert each product into the product table with that id. I treat a null productosEnvio as empty so a shipment without products still saves. A send for collection is the same insert with a different tipo and estatus, so enviarParaCobro can reuse guardar rather than get its own insert.

For stage changes I could add one repository method per model method, since the model has a separate entry point for each stage. Every one of them already receives an Envio with estatus set, though, so a single cambiarEstatus that switches on estatus keeps the SQL in one place. Each case writes only its own columns. The important rule follows the transfer flow: Proceso, Cargando, En Ruta and Entregado apply only to envio.numeroViaje. Cancel, block, customer pickup, payment and anything else apply to every trip of the shipment. The fallback writes fechaModificacion and usuarioModificacion, which covers the Por Eliminar mark. The enum has both upper-case names (PROCESO, EN_RUTA) and mixed-case ones (EnProceso, EnRuta, Impreso). I probably need to check that these carry the same values, or the switch will miss cases when callers use the other spelling.

Printing has two guards. Counting a print increments numeroImpresion only where both idEnvio and idRemision match, so a wrong remission changes nothing. Moving to Impreso only happens where numeroImpresion>0, so a shipment that was captured but never printed stays put. Both update every trip row. Deleting removes the products first and then all shipment rows. cambiarEstatusPorEliminarEnvioCobro marks the send through cambiarEstatus when the current branch is the destination, and deletes it otherwise. The lookup by consecutivo takes the newest match by fechaCreacion for the origin and destination pair and returns null when there is none. numeroViajesActual returns the highest numeroViaje for the remission and falls back to 1 when there are no rows.

Moving back to an earlier stage mirrors RepositorioRemision.regresarFlujoRemisiones. Going back to Entregado sets yesterday's date and 'OK'. Going back further resets the later stages' dates to the zero date, sets chofer, checador and idCamion to -1, and clears costoViaje and the observations. It acts on every trip. Alongside this, the contract needs the eight new signatures, and the model methods must forward to them.

Tests should pin down the following. guardar returns a positive id, and the saved shipment reads back as trip 1 with the right destination and its product description. enviarParaCobro produces a different id that buscarEnviosCobro lists as "Por Cobrar". With a replicated second trip, Impreso affects nothing before printing. Counting a print with the wrong remission returns 0, and with the right one returns 2, one per trip, after which Impreso also returns 2. En Ruta on trip 2 leaves trip 1 untouched, and cancelling reaches every trip.